The Initialize-ContentTypeOvfDisk cmdlet and its sibling Initialize-* model builders do not build, because their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb class. They should compile and still be exposed under the same Initialize-* command names.

InitializeContentTypeOvfDisk declares itself with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so that attribute argument probably fails to resolve and the assembly does not compile. The same mistake appears across the Initialize model cmdlets: OvfDrive, OvfCpu, OvfFloppy, OvfDiskController, the usages add spec, the trusted certificate spec, the subscription specs and others. So the fix belongs in all of them at once. I'll switch each one to VerbsData.Initialize rather than hard-coding the string "Initialize". The constant keeps the approved-verb link explicit, and the resulting command name, Initialize-ContentTypeOvfDisk, stays exactly as before.

While I'm in these headers I'll also drop the `Sdk = EvteTo.Bindings.Common.Model` alias, which this file probably never uses. I should check that no member references Sdk before removing it. The existing Alias attributes on the sibling cmdlets stay as they are. A test should confirm that the module builds and imports, and that Get-Command reports the Initialize verb and the unchanged noun for each cmdlet.